When the options screen closes, the buttons slider's position is not saved as the buttons-input setting. It is written to the accelerometer setting instead, overwriting the accelerometer value just saved. Each slider should persist only to its own setting, so both choices survive the next session.

In the options UI teardown, both slider listeners are removed. Then GameSettingsManager.Instance.SetAccelerometerInput is called twice, first with accelerometerSlider.value and then with buttonsSlider.value. The second call is a copy-paste slip. The buttons setting never gets persisted here, and the accelerometer setting ends up holding whatever the buttons slider reads. The fix is to route the buttons value through SetButtonsInput, which GameSettingsManager presumably already exposes alongside SetAccelerometerInput. I still need to confirm it exists and takes an int.

The AccelerometerControl and ButtonsControl listeners may keep the two sliders in sync, for example one on and the other off. If so, the bug was hidden whenever their values happened to match, so I should not rely on that. The music volume save that follows is untouched. A test should set the two sliders to different values, close the options, and check that each setting holds its own slider's value.